When a level opens with a hint letter already in place, dragging the remaining letters into the answer never finishes the level. Take level 6, TREE, where the T is given as the hint. The word never gets checked, and the level-clear dialog never appears. Completing a hinted word by drag should win the level, the same way an unhinted one does.

In GameView, after a letter is previewed by the drag sequence, the callback treats the answer as complete when inputAnswer.NumLetters equals currentLevelVo.LengthOfAnswer. It then freezes input and closes the letter box. The hint letter sits in progressInfo.HintLetter and probably is not counted in NumLetters. With one letter hinted, the player can only ever supply LengthOfAnswer minus one letters, so the equality never holds and the answer is never submitted.

I'll add progressInfo.HintLetter.Length to NumLetters in that check rather than push the hint into inputAnswer, since other code probably relies on inputAnswer holding only typed letters. An empty hint gives length zero, which keeps the unhinted path unchanged. I still need to look at whether the tap path has the same check. The test loads level 6 and drags the first active box for R, E and E into slots 1 to 3, stepping 0.3s each. It asserts Typed() reads TREE, then steps 4s and expects LevelClearDialog.